The chart layer code is cluttered with casts that do nothing: already-int indices cast to int, literals like (int)0 and (double)0.5, primitives cast to Primitive before being added to the scene, and ChartType ternaries wrapped in a ChartType cast. This noise makes the scatter, axis and stack-line code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions cleaned out of the layer code so it reads plainly, with rendering and hit-testing behaving exactly as before.

In the scatter layer's point loop, every call to data.GetValue and data.GetObjectValue wraps its row and column arguments in (int) casts: j, col and columnY. This cleanup relies on those variables already being int, or on a conversion to int that needs no cast, so that each call resolves to the same overload. The series-name check compares s1.Length against (int)0. Near the end of the loop, the points primitive and the connector are both cast to Primitive before scene.Add. That cast does nothing if the classes behind them derive from Primitive, which I expect. None of these casts changes a value. They only add noise.

I want the smallest edit that is plainly safe. That means taking out only casts that are obviously identity conversions, and leaving alone any cast that truncates or changes type. The (int) casts around the Map results in the strip-line code stay, because they really do turn doubles into pixels. In the window-interval calculation I keep (double)TotalRange, because it makes the whole expression floating-point. The inner (double)itemWidth is not needed, since the left operand is already double. The ChartType casts around the StackArea and StackLine ternaries go, because both branches are already ChartType.

The main risk is a quiet change in overload resolution. If GetValue or scene.Add had overloads that some other argument type would pick, removing a cast could switch the call. Before I finish, I need to confirm the declared types of j, col and columnY, and the scene.Add signature. For tests, nothing should change: the same scatter points, values, connectors and labels, the same strip-line rectangles, and the same stack chart types. Existing rendering and hit-test comparisons should still pass unchanged.